Saving a day overwrites cal.txt with no way back, so one bad edit can lose items for good. The previous contents should be kept as a backup on every save. Also, the day editor's item box should have the cursor when the editor opens, ready for typing.

SaveDay rebuilds the lines of cal.txt and writes them straight over strFilename with File.WriteAllLines, so the old contents are gone as soon as it runs. I want to copy the existing file to cal.bak in Global.DataPath_Data just before the write, overwriting any earlier backup. That keeps one generation, which is enough to undo the most recent save. The copy needs a File.Exists guard because on a first save there may be nothing to back up. Because the copy comes before the write, a write that fails still leaves the backup in place. The summary comment should mention the backup.

The item box is set up during load, where txtDayItems.Focus() probably has no effect because the form is not visible yet. Setting this.ActiveControl instead makes the box the focused control once the form shows. The caret position set from SelectionStart stays as it is. A test should check that after a save, cal.bak holds exactly the lines cal.txt had before, in the same order, including comment lines and two-digit-year lines.